Every screenshot, whether a single shot from P, the one-shot flag, or each frame of a sequence, leaves a texture alive in memory after the PNG is written. Long sequences keep piling up textures. After any capture, no textures should remain live.

Today each capture path in the update loop calls SaveScreenshotToFile and throws away what it returns. There are three such paths: the P key, the takeScreenshot flag, and the sequence branch gated on _shouldTakeScreenshotSequence and the elapsed time against _screenshotInterval. SaveScreenshotToFile probably builds a texture to read the frame into and hands it back. Nobody frees it, so every shot leaks one, and a sequence leaks one per saved frame. I still need to confirm that SaveScreenshotToFile now returns that texture and does not destroy it itself.

I could free the texture inside SaveScreenshotToFile. I would rather have it return the texture and wrap each of the three call sites in Destroy. That keeps the helper usable by any caller that wants the pixels afterwards. A caller that does not want them releases the texture right away. I have to cover every call site, including the sequence branch, which repeats the most. The swipe-and-screenshot test should check that Texture.live is 0 after the shots and the J key press, alongside the existing file-count check.